The test suite has no coverage of the boss screen. Opening it through the world-boss guide entry should request the boss info and the rank list, show the challenges left, the top of the damage ranking and the player's own rank, and let the player send a gold encouragement from the encouragement popup. A refused encouragement reply must leave the displayed bonus unchanged. A successful one must update the bonus and the remaining-count label. Without a test pinning this down, regressions in this packet-driven screen go unnoticed until someone plays it.

The test class already drives screens through a fake socket. It uses Receive to push server messages, socket.frames to inspect what the client sends, Player.Run and Player.Click to advance and interact, and Label to read UI text by path. The copy tests follow this pattern. The world boss screen has nothing like it yet, so I am adding a fact in the same style. That means new usings for the guide constants, the contend-boss module and the boss module.

The entry point is UIGuideConst.openByUIGuideID(45). I expect it to open AllBossView on the WorldBoss tab and immediately send 22-1 (boss info) and 22-3 (rank list). I assert both frames are present before feeding replies. The 22-1 payload has several fields: challenges left, then wait and dead timers, a comeback flag, a time string and the gold encouragement count. It gets written once here, but I wrap it in a small WorldBossInfo helper that takes left and gold. The 22-3 reply carries my rank, my damage, a count and two entries. I put the rival first with 90000 so the top row is a distinct, checkable value.

From that I pin the visible results. The leftTime label ends with "3[-]". Row 0 shows "Rival" and "90000". myNum shows "2". I check suffixes and containment rather than whole strings where color markup wraps the value. That keeps the test tied to the data and not to formatting codes I would otherwise have to copy.

Clicking btn_guwu opens WorldBossCopyGuwuView. With one gold encouragement already used, the count should read "4/5". I clear frames before confirming so that frames[0] is exactly the outgoing request, which should be 22-6 with type byte 2. The interesting edge case is the reply. A nonzero code (4) means refused, and GuwuTips must keep its previous text. I capture that text before sending the reply and compare it afterwards. A zero code should update the state: the tip ends in "20%[-]" and the popup count drops to "3/5". That exercises both branches of the reply handling, not just the happy path.

Finally I close both views. Otherwise later tests could inherit the open singletons. No production code should need to change for this. If an assertion fails, it points at a real defect in how the views consume these messages.